In the Fluent main window of the payroll admin UI, an opened page (for example Users) sits partly under the shell's toolbar, so the page's own buttons at the top are covered and cannot be clicked. A page should begin directly below the toolbar, and the empty main menu bar should take up no room.

When MainViewFluent activates a page through ActivateForm, the hosted XtraForm is probably docked into the content area without accounting for the standalone bar dock control that holds the toolbar. The page's top edge ends up above the bottom of standaloneBarDockControl1. The likely cause is the docking order, or the empty main menu bar still reserving or shifting space. I still need to check how the shell lays out its bar manager and its dock controls. The fix belongs in the shell layout. Patching each page with a top offset would break again for any new page. The empty menu bar should either be hidden or collapse to zero height.

A test should pin down the geometry on screen, not the control properties. It logs in as the admin fixture, shows the view, opens PageType.Users and pumps messages. It then asserts that the page's top in screen coordinates is at or below the bottom of the toolbar. Comparing screen coordinates holds up whatever nesting the containers have. SessionManager.Current is reset in finally, as in the neighbouring test.